The incoming invoice list request formats its From and To dates with the machine's current culture. On some locales the time separator or calendar differs, so the API may receive dates it cannot parse, or the wrong dates. The strings sent should not depend on locale.

Right now the request builds both bounds with From.ToString("yyyy-MM-ddTHH:mm:ss") and no format provider. A custom format string still reads the current culture. The ':' placeholder becomes that culture's time separator, and the year comes from that culture's default calendar. On a machine whose culture has a non-Gregorian calendar or a different time separator, the API would get strings that do not match the expected pattern. I'll pass CultureInfo.InvariantCulture with the existing format string, so the output is fixed.

I could set the thread culture globally instead, but that would change unrelated behaviour in the host. I could also use the standard "s" pattern, but the Indx trade and transaction requests need the date-only "yyyy-MM-dd", so keeping explicit patterns stays consistent. The same fix belongs in the outgoing invoices, messages, PP list and Indx requests. A test should set a culture with a different calendar or time separator, then check that the generated strings match the invariant pattern exactly.